The site-server "get site" page has two problems. The code-behind uses page controls, such as the node tree, hidden fields, the content repeater and the paging labels and drop-down, that the class never declares, so it does not build. Also, fetching a sub-site's nodes and inserting them locally fails because the node XML is cut off before its closing tag. The page should build and the node import should receive complete XML.

The class references tvNav, the Hidden* fields, gvCard, DropDownList1/2 and the paging labels (Allnum, Toppage, Nowpage and so on) without declaring them. The sibling pages (TypeContent, GetFNode, FManageContent, GetFContent) have the same gap. I will declare each control as a protected field at the top of the class, using the types the markup uses, so the names bind to the controls. The field names have to match the control IDs in the .aspx exactly, and I should check each one against the markup.

In the branch where isx == 0, the code takes the XML from sn.ALLNodeInfo and passes str.Substring(str.IndexOf("<Node>"), str.LastIndexOf("</Node>") + 3) to InsertNode. "</Node>" is seven characters long, so adding 3 stops after "</N". InsertNode then gets XML with no final closing tag, and the insert fails, which means HiddenNodeID never becomes "OK". Changing the +3 to +7 includes the whole closing tag. One caveat needs a look: the second argument to Substring is a length counted from the start index. It only lands exactly on the end of "</Node>" when "<Node>" is at position 0. A test should feed a typical ALLNodeInfo response through this path and check that the extracted string ends with "</Node>" and that InsertNode succeeds.